In the paged-media code, "no page name" is just a bare null. The implicit `auto` keyword and an absent `page:` both map to it, so callers that need "any page" pass a null literal with no explanation. I want one documented way to name this value, consistent with how the page name is already read. The file also still carries static imports that appear unused.

Today the class exposes IsEmpty over its rules and a PageName accessor. Its summary says the implicit `auto` keyword, and an absent one, yield no name, which in practice means null. Any code that asks for the page that no `page:` name selected has to hard-code null. That works but hides the meaning and can silently drift from what PageName returns. I'll add a small public static method that returns null. Its doc comment will tie it to PageName's behaviour for `auto`. I prefer a method to a constant because it matches the accessor style this class already uses, though a constant would also work.

Separately, I'm dropping the `using static` imports of the Java.Lang and Java.Util Statics classes. I still need to confirm that nothing in this file calls a bare helper from them, or the build will break.

A test should check three things. The new value equals PageName's result for a style with `page: auto`. It also equals PageName's result for a style with no `page` property at all. A named page such as `page: cover` must not equal it.